When a plugin is opened only to make an XML dump, it resets the one-time init flag, parameter P-39, from 1 back to 0 anyway. No initialisation actually happens during a dump, so the next real opening never runs it. The flag should only be cleared when the initialisation really runs. A dump should leave the flag at 1 for a later opening.

Today, in the parameter 39 case of SDPlugin1, a value of 1 sets lkUiPluginParameter.fPlugInInit to true and immediately writes 0 back to the device parameter. This happens even when m_fMakeXmlDump is set. The comment there says the value is set back to 0 at once, and since the initialisation is skipped during a dump, clearing the flag throws away the pending one-time init. The smallest fix is to make the reset conditional on !m_fMakeXmlDump and leave fPlugInInit being set as before. The other option, not setting fPlugInInit at all during a dump, would change more behaviour than needed. I'll update the code comment to explain why the flag stays. RCSPlugin0 has the same reset in its PlugInInit switch, so it gets the same guard.

The existing theory asserts that P-39 ends at 0 after init in both runs. I'll add an expected-flag parameter. The normal run writes "Flur" to P-106 and expects P-39 to be 0. The run with MakeXmlDump expects "Wohnen" left in P-106 and P-39 still at 1. That pins down both branches.